If the app's main layout is left within its first second (a page loaded anew during the start-up delay), it still subscribes to sign-in and subscription events after that delay. It then reacts to later sign-in dialogs, for example by loading stylesheets. A layout that has been left should stay silent.

Today the layout's initialization awaits InitiateDelayToRenderPage first, and only after that reads LogOnViewModel.IsVisible and attaches handlers such as SignInPageStateChanged and SubscriptionStateChanged. Dispose unsubscribes those handlers. If the component is disposed while the delay is still running, Dispose runs before anything has been attached. Its unsubscriptions do nothing, and then the continuation subscribes anyway. That leaves a dead layout listening to LogOnViewModel for the rest of the session and reacting when a sign-out brings the dialog back.

The fix I want is for Dispose to record that it ran, and for initialization to check that record right after the delay and return before touching any view-model state or subscribing. A cancellation token is the alternative, but the delay helper would probably have to accept one, and a plain flag is enough here. A test should render the layout, dispose it at once, wait past the delay, trigger a sign-out that shows the dialog again, and assert that no addCssFile interop call happened.